The main menu music never fades in. The menu fade routine seems never to start, and the fade inside it may not run as a coroutine. The music should play from the start and then fade in over the menu's fade time. Separately, the level-button refresh coroutine should be started by name so it can be stopped by name.

The `StartMusic` coroutine in MainMenuCameraScript waits 2 seconds and then yields the result of `GetFadeCoroutine` straight from `ManagedSound`. From the lines I have, nothing in the menu setup starts it, so the fade never happens. I will start it with `StartCoroutine(StartMusic())` in the setup block, right after `m_bWasUserInput` is reset. Inside it, I will wrap the fade in `StartCoroutine` so it runs as a coroutine in its own right and the outer routine waits for it. Yielding a bare IEnumerator may not be stepped the same way, and I still need to check how this engine handles that. The host scene now calls `Play()` on the camera's `ManagedSound`, so the music is already playing before the fade begins.

For the snapshot case in the level-button update, I will switch to the string overload of `StartCoroutine`, `"UpdateLevelButtonsCoroutine"`, passing the descriptions array as its single argument. Probably this is so that `StopCoroutine` by name can cancel an earlier refresh. I still need to check whether such a stop call exists. A test should pin down three stages. One second in, the music is playing at volume 1. About 1.6 seconds later, the volume is partway through the fade. After one more second, it is back at 1.